The ETABS detailed model has no container for post-tensioning tendons. Slabs, mats and footings each get one, but tendons do not. A model carrying tendons therefore has nowhere to put them when detailed through the ETABS path. ETABS detailing should hold tendons the same way it holds those other slab-level objects.

Today cDetModelETABS fills its mySubModels array in its setup code, one entry per sub-model type, indexed by DetModelTypes value. RC beams get a cDetSubModelBeamsRC. Mats and footings each get a plain cDetailedSubModel. Wall groups and wall stacks have their own specialised classes. There is no entry for DetModelTypes.Tendons, so that slot stays empty. Any code that looks up the tendons sub-model on an ETABS detailed model would probably get Nothing or fail. The new detailing tests also cover tendons, and at least some of them exercise the ETABS example.

The fix is to give tendons a generic cDetailedSubModel named "Tendons", the same way mats and footings are done. Nothing in this file suggests tendons need special behaviour, so a specialised subclass is not justified yet. I still need to check that the Tendons value exists in DetModelTypes and that the SAFE model registers tendons the same way, so both programs stay consistent. A test should detail the ETABS example and confirm the tendons sub-model is present rather than Nothing.